The Excel destination's General page does not match the options the destination component actually has at runtime. It offers destination, input and existing-data choices under names such as connection manager, direct input, "Memory", "File" and "Ignore". It also shows a "write formatted" checkbox that the runtime never reads. Its validation borrows the Excel source's type enum. As a result, what users pick and what gets stored can mean something different at run time. The page should present and save exactly the runtime's choices: a file or a variable destination, formatted value or formula input, and append, overwrite or clear for existing data.

Today the page works against enum members that describe a different component. LoadData, ShowHideOptions, the save handler and the selection-change handler all branch on ExcelDestination.DestinationTypes.ConnectionManager and DirectInput. The input radio buttons map to InputTypes.DataInMemory and DataInFile, and the "don't check" button maps to ExistingDataTypes.NotChecked. The runtime's types are File and Variable for the destination, FormattedValue and Formula for input, and Clear for existing data. I need to move every branch onto those names. A file destination then shows the connection combo, and a variable destination fills and uses the variable list.

The validation method has a separate cause. It casts cmbxDestinationType.SelectedItem to ExcelSource.SourceTypes and compares it with FileVersion. Its own comment admits this only works if the source and destination enums happen to share underlying values. I am replacing it with a direct cast to ExcelDestination.DestinationTypes and a check against Variable. That expresses the real rule: a variable destination needs a variable chosen, otherwise the page reports Res.ExcelDestination.DestinationVariableNotSelected. A second enum that merely lines up numerically is not something I want to keep relying on.

For the radio buttons I am keeping the control names rbDataInMemory, rbDataInFile and rbDontCheckData and changing only their text and their mapping. Renaming the fields would ripple through the designer code for no behavioural gain. rbDataInMemory becomes "Formula" and maps to InputTypes.Formula. rbDataInFile becomes "Formatted value" and maps to FormattedValue. rbDontCheckData becomes "Clear" and maps to ExistingDataTypes.Clear. GetInputType and GetExistingDataType must agree with the switch statements in LoadData, or a load–save cycle would flip the user's choice. The Append fallback when no button is checked stays as it is.

The WriteFormatted property is the other mismatch. The runtime has no such option; the formatted-versus-formula choice is already the input type. I could leave the checkbox wired to Constants.WriteFormatted, but it would then store a property nothing consumes. So I am hiding chkWriteFormatted in the constructor. The getter will return false and the setter will do nothing. Any code on the page that still touches the property keeps compiling, but no value is written. Packages that already hold a WriteFormatted value simply have it ignored by the page.

There are edge cases to think through. Stored integers are now read through the runtime enums. I still need to check that their underlying values agree with what existing packages saved. This matters most for the existing-data switch, where stored value 0 and the Append default depend on ordering. The comments in ShowHideOptions and the save path still speak of DirectInput; probably they should say Variable. The selection-change handler clears the variable selection when switching to File and clears the connection otherwise. That still holds after the rename, so a saved page cannot keep both. Other pages that change alongside this one, such as the flat file and Parquet pages, are being aligned the same way.

A test should round-trip each input type and each existing-data type through LoadData and save, and confirm that the same radio button comes back checked. It should also check that a Variable destination with no variable selected fails validation with the expected message, while a File destination passes. It should confirm that choosing File shows the connection controls and choosing Variable populates the variable list. Finally, it should confirm that saving never writes the WriteFormatted property.